The residual stock lighting recipes (linen-wick night-light, linen work camisa, beeswax taper, watch candle, pierced brass lantern, bronze hanging oil lamp) no longer build. Each passes its seeder source to `CatalogueMetadata` under the argument name `legacySourceReference`, which the constructor does not accept. Since `Recipes08Stock` is one partial class spread over several files, this one file stops the whole class from compiling. The recipes should build again and keep exactly the source reference, ownership policy, eras and dependency they record today, so the catalogue comes out unchanged.

Each of the six factories in this part of `Recipes08Stock` builds a `CatalogueRecipeDefinition` whose `Metadata` is a `CatalogueMetadata`. It passes the stable key, the "crafts" module, the three eras (earlymodern, medieval, renaissance), a single "item:" dependency and `ItemSeederOwnershipPolicy.SeederOwned`. The seeder source string, "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.Medieval.cs:893", goes in as the named argument `legacySourceReference:`. The rest of each definition, including `RequiredAnyEra = ["medieval"]` and the false flags, looks right and I am leaving it alone.

The build fails on that argument name. The other files of the same partial class show which name the constructor expects. The religious-goods recipes pass `source:` where they used to pass `ItemSeederSource:`. The new `ExplicitRecipeMetadata` helper builds its metadata with `source:` as well, and leaves ownership and readiness at their defaults. The fully qualified tea-crate recipes pass the same path positionally, just after the readiness value, so the parameter is probably called `source` and comes after an optional readiness. Before this, `Recipes08Stock` in the tea-crate file was a plain static class and is now partial, so every file in the class has to compile together. One stale argument name in this file is enough to break the class.

The smallest correct fix is to rename the argument from `legacySourceReference:` to `source:` in all six calls and leave the string as it is. I thought about passing the source positionally, the way the tea-crate file does. That would make me spell out a readiness value these recipes currently leave to the default, and it could change behaviour without anyone noticing. I also thought about adding `legacySourceReference` back to the constructor as an alias. That would give the same value two names and work against the other files, which are settling on `source`. I am not switching these recipes to `ExplicitRecipeMetadata` either. That helper uses the default ownership policy, and these recipes pass `SeederOwned` explicitly, so moving them over could change their ownership.

The edge cases are mostly about keeping the values the same. The source string is identical in all six recipes, line 893 included, and has to stay exactly that, because it probably identifies where each recipe came from. The camisa key contains a literal `$colour` token, and a comment warns that the token has to stay in step with four other places. Renaming an argument does not affect that, but I must not change the key while I am in there. The ownership policy, the dependency list and the era tags stay exactly as they are.

Other work has to land alongside this. The religious-goods file also renames `pieces:` to `Quantity:` on `CatalogueItemRecipeProduct`. I still need to look at whether the product constructors in this file use `pieces:` too. If they do, they fail in the same way and need the same rename. Their compatibility comments may mention the old name as well, and those should be updated to match. Any other file in the partial class still using `legacySourceReference` or `ItemSeederSource` needs a search too.

For tests, the first requirement is that the seeder project compiles with every part of `Recipes08Stock` in place. After that, a test should call each of the six factories and check four things: the metadata's source equals the `Medieval.cs:893` path, the ownership policy is still `SeederOwned`, the single dependency is "item:" plus the product key, and the stable key is unchanged, the `$colour` one included. That way, a later rename of the parameter cannot quietly drop or move the source reference.